When the finish line is moved for the next race, it does not end up where it should. After a win, and when the player is already past the line, the distance left between line and player is off by twice the current gap. On level 1 the level 1 finish distance is ignored entirely. Whatever the current positions, the line and end-race barriers should finish exactly the chosen distance ahead of the player, with level 1 using its own distance. Otherwise race lengths vary from round to round.

Both repositioning methods pick a target distance newPos, capped near maxFinishDistance, and then translate the finish line and both endRaceBarriers by newXPos. In the win-case method, newXPos is newPos minus (player.x − finishLine.x). The line therefore lands newPos plus twice (finishLine.x − player.x) ahead of the player, not newPos ahead. StartFinishLinePos is correct when the line is ahead. When the player is past the line it subtracts the absolute gap, which leaves the line newPos minus twice that gap ahead. In both methods the level 1 override of newPos runs after newXPos is already computed, so level1FinishDistance never affects the move.

The invariant I want is that the line ends newPos ahead of the player. That means the move must be newPos − (finishLine.x − player.x), taken as a signed value. In the win method I apply that formula directly. In StartFinishLinePos I keep the two branches and flip the sign in the player-ahead branch to newPos + (player.x − finishLine.x). Both branches then agree, including when the positions are equal, where the first branch gives newPos. I could merge the branches into one expression, but keeping them makes the smallest change. The updated comment's example (newPos 700, line 50 ahead gives a move of 650, player 50 past gives 750) shows the intent. The level 1 override moves above the computation in both methods so it actually takes effect.

The barriers share newXPos, so they move along with the line without further work. A test should run a won race and a lost race to the end. It should then assert the exact distance from finishLine to the Player body, within a small tolerance. It is probably also worth checking a level 1 case and a case where the player ends past the line.